When another player already has a chest open and keeps it, opening that same chest myself does not work properly: the window either fails to stay open or shows contents that do not match what they put in. Both players should be able to have the chest open at once, and my window should stay open and show the items the other player adds as they arrive.

In this setup the chest's network object stays owned by the other player. The interaction path and the inventory window's per-frame container check probably assume that the local player owns the container they are looking at. My guess is that when the owner is someone else, either the open request is refused as "in use" or the window closes on the next update. Even if it stayed open, the local Container would need to reload its inventory whenever the ZDO's items data changes, not only when it is first opened. I still need to check how Container decides when to reload from the ZDO.

I would rather not take ownership away from the keeper, because that would fight their open window. Instead, a viewer who does not own the chest should be allowed to keep it open, and its contents should follow the keeper's writes. The visibility check then has to rest on distance and the chest still existing, not on ownership, which is also where the lox crate's own close distance fits in. The test pins down the case exactly. It gives the chest's ZDO a foreign owner (2L) and confirms that Interact succeeds. It then writes a saved ten-wood inventory into ZDOVars.s_items and steps the world. Finally it asserts that the window is still visible and that the container grid counts ten wood.